Equipping a talisman on a character in the lobby is only half-recorded. The talisman is marked as used by the current character, but the character does not remember it, and a talisman it had before stays marked as in use. Both sides should stay consistent after equipping.

Right now OnClickEquip sets the chosen talisman's _useUID to LobbyChar.instance.curCharID. Then it stores selectUID and builds the 10013 command that sends UID and USEUID to the server. The player record itself is never touched, so its _talismanUID keeps pointing at whatever was there before. That earlier TalismanItem still has _useUID set to this character. Locally, two talismans can then claim the same owner, and the player's record disagrees with the items.

So first I look up the player index with GetPlayerIndex(curCharID) and read its _talismanUID. If that value is non-negative and still present in GetItems(), I reset that item's _useUID to 0. Then I set the player's _talismanUID to _selectUID before marking the new item. The existence check covers a talisman that was sold or removed. The >= 0 test assumes a negative UID means "none", which I should confirm. Re-equipping the same talisman also works: it is cleared and then set again. The server message still sends only the new item, and whether the server unequips the old one on its own probably needs a look. A test should equip A, then B, and check that A's _useUID is 0, B's is the character, and the player's _talismanUID is B.